The console-capture logic for checking what scripts log exists only inside the player tests, and it can only replay level input lines. A paint test that needs to capture a warning copies the whole redirect-and-restore block by hand. Capturing should be reusable from any test and around any code.

Right now PlayerTests has a private static Logged(Level, params string[]). It swaps Console.Out for a StringWriter, plays each line on the level, restores the console in a finally, and returns the text. PaintTests' reticle test needs the same capture around a call to ReticleManager.GetRectScreenPos. It can't use the helper because the helper is private and tied to playing lines, so it repeats the swap, try and finally itself.

I'll generalise the core to take an Action and make it internal, so PaintTests can call PlayerTests.Logged. I'll keep the Level/lines overload as a one-line wrapper that hands Array.ForEach over lines with level.Play. That way the existing player tests stay untouched. I'm keeping the helper in PlayerTests instead of moving it to a new shared class, which keeps the change small. The reticle test then assigns the position inside the lambda and asserts on it afterwards. It still has to check both the centre value and the "Reticle is missing" warning, and the console must still be restored if the action throws.